When the character takes off into flight facing left, the take-off animation does not behave like the right-facing one. The left clip still runs at its default speed, layer and wrap mode. The state's timing also comes from the right clip, so the left take-off can end early or late. Left take-offs should play and time exactly as right ones do, each using its own clip's length.

Right now the FlightTakeOffState constructor sets speed, layer 10 and WrapMode.Once only on ANIMATION_STRING. It also computes animationLength once from that clip's length divided by jumpLandAnimationSpeedModifier. The method that starts the take-off sets a fixed 90° Y rotation, then plays ANIMATION_STRING_LEFT when flightSkill.flightDirection equals Vector3.left. That left clip never gets the speed modifier, the layer or the play-once wrap mode. It probably plays slower, may loop, and can lose to other layers. The state's duration still uses the right clip's length, so the transition out is timed against the wrong clip whenever the two lengths differ.

I'll give ANIMATION_STRING_LEFT the same speed, layer and wrap settings in the constructor and update the comment to match. I'll keep the constructor's animationLength as a default. When take-off starts, I'll recompute animationLength from whichever clip the direction picks, using the same condition as the PlayAnimation branch. Doing it there rather than in the constructor matters because flightDirection can change between take-offs. A test should check that a left take-off plays the left clip at the modified speed, once, on layer 10. It should also check that the state ends after the left clip's length over the modifier, and that right take-offs are unchanged.